GetRegionIndex falls back to a bare -1 when no tagged Grid or StackPanel is found. That value only matches GlobalRegionIndex by coincidence. The fallback should follow the named global region index, so a controller whose control has no tagged ancestor still lands in the global region if the index is ever renumbered.

GetRegionIndex walks up from the sender to the nearest Grid with a Tag, then tries a tagged StackPanel, and converts the tag to an int. The XAML tags are "-1", "0" and "1", matching GlobalRegionIndex, PumpRegionIndex and FanRegionIndex. When neither ancestor is found, it returns the literal -1. Today that equals GlobalRegionIndex, but the link is implicit. If someone renumbers the regions, untagged controls would quietly map to a region that does not exist or to the wrong one. I want the fallback to read as "global" and to track the named index. The doc comment also spells out "(-1)", so I'm dropping that to keep it from going stale. The tag-derived paths keep using Convert.ToInt32 on the XAML strings. Those still depend on the tags matching the indexes, which is a separate concern.

This is the same kind of cleanup as replacing the hard-coded 120 in IdleSlider_PreviewMouseWheel with Mouse.MouseWheelDeltaForOneLine, which is done in the other file. Behaviour does not change. A test should check that a control with no tagged Grid or StackPanel ancestor gives GlobalRegionIndex, and that tagged Grids still give their tag's value.